When a row holds an image instead of text, its vertical position is worked out differently from text rows. With fonts whose cell height differs from the height of a measured "0", image rows drift up or down from the text rows around them, and the gap grows with each row further down. Image rows and text rows should land on the same vertical grid for a given row index, so mixed content lines up whatever font is set.

The text path sets the row's Y as tempp.Y plus TextSize.Height times ActiveRow plus ActiveRow*4, and adds a centring offset when the string is shorter than the cell. TextSize is probably the result of GetTextSize() and holds a fractional height, so the text pitch is not a whole number. The image path builds its own pitch from Convert.ToInt32 of the measured "0" height, raised to image.Height if the image is taller. The existing comment already admits that the two only agree when the image is at least as tall as the font. So there are two separate mismatches: the image path measures a different thing than GetTextSize, and the text path keeps fractions that the integer image pitch rounds away, so the error adds up row by row.

I want one pitch that both paths use. In the image path I take stringheight from Convert.ToInt32(GetTextSize().Height) instead of from blanksize. In the text path I wrap TextSize.Height in Convert.ToInt32 in both branches so the row step is the same whole number. I round the text side rather than make the image side fractional because tp is fed to DrawImage as an integer point and stringheight is an int. The centring term in the text else-branch still uses the unrounded TextSize.Height, which is fine because it is an offset within the row, not the step between rows. blanksize is still measured but no longer feeds the pitch, so it may be worth removing later.

The image-taller-than-cell case still raises stringheight to image.Height. That path needs a separate look. A test should draw text and images at several ActiveRow values with a font whose GetTextSize height differs from the "0" height and is fractional. The row origins must match for images no taller than the cell.